After winning a level, the results popup sets itself up again whenever another popup opened over it is closed. Each time it does, the win's score is added to the win bonus again, and the bonus carrots can be handed out again. Players can farm carrots this way. A single win should count toward the win bonus and its carrots exactly once, however often the results popup is shown again.

Today UpdateWinBonus adds GetLevelScore() to winBonus on every call and then recomputes IsScoreCarrotEarned. TryToGiveBonusCarrot has no guard either. The results popup calls these during its setup, and that setup runs again each time a popup over it closes, so one win is counted several times. I could try to make the popup run setup only once, but the reinitialising is probably relied on for other display state. The accounting itself belongs in GameData, which knows when a win has actually been recorded. So I'll keep a non-serialized winBonusPending flag. Leaving off [JsonProperty] is deliberate, since a half-handled win shouldn't survive a reload. The method that records the level result (updating BestStars and BestScore and unlocking the next level) sets the flag.

UpdateWinBonus returns early unless the flag is set. TryToGiveBonusCarrot checks the flag and clears it, so the flag spans both calls and the order matters. UpdateWinBonus must run before TryToGiveBonusCarrot within one setup. I still need to check that the popup calls them in that order. If the recording method runs for a non-win path too, that needs a look. A test should record a win, call the pair twice, and assert that winBonus and the carrot count rise only once. It should also check that a second recorded win counts again.